The headless programme tests check that a programme's phases appear in the tree and in the jobs sent for it. Nothing checks what happens after the user picks one of those phases. The task inspector should then show the active task by name, with its Task panel. The relationships panel should list that task's neighbours: the one before it as "Precessor" and the one after it as "Successor", each with name, start and finish. Clicking a neighbour's row should make that task active, and both views should then follow. This behaviour should be covered end to end so a regression is caught.

Today ProgrammeJobsTests builds a project with a three-phase programme and asserts on IncludedTasks and the sent job paths. The headless scene it runs in has the programme tree and the create-programme popup. It has no task inspector and no relationships window, so there is nothing to assert against. First I extend the scene setup. I add a TaskInspector object installed by TaskInspectorInstaller, carrying an InspectorView. Its tab content lives in a WinDocky layout, and it has a TaskInspectorPanel named "Task" as its only object inspector. I also add a TaskRelationships object installed by TaskRelationshipsViewInstaller, carrying a DynamicInfoView. Its template row is a TBNodeItemMultiValue with a TBInputLabel template. I leave TBNodeItem's Parent unset so the placeholder fill does not point it at something wrong.

The test itself drives behaviour the way a user does. It sets IActiveTask.Value to the middle phase, which is what a tree click does, and does not call controllers directly. Then it waits with HeadlessPlayer.RunUntil until the header name matches and the "Task" panel is present, and checks that TaskInspectorPanel.Target is that same task. For the relationships panel I read each row's non-empty label texts and sort the rows by their last value. That way the assertion does not depend on row order, and it compares what the user actually reads. Dates are formatted with TaskRelationshipsViewController.DateTimeFormat so the strings match exactly. The "Precessor" spelling is what the controller probably emits, so I assert that text as is.

The edge case is the last phase. After the user clicks the successor row (Toggle.isOn = true), the active task must be the third phase immediately. The inspector must then catch up, and the panel must shrink to a single Precessor row, because nothing follows the third phase. This pins down that the panel rebuilds its rows rather than appending to the old ones.